In AudioManager, the music open and close methods hold the "main" child transform in a variable called `go`. That name suggests a GameObject and says nothing about what it holds. Readers are easily misled, so the variable should be clearly named for the music object it refers to, with no change in behaviour.

OpenMainMusic looks up the child named "main" under audioContainer with FindChild. If it is missing, it builds a new GameObject, and otherwise it takes the existing one's AudioSource. CloseMainMusic does the same lookup and destroys the object if it exists. In both methods the Transform is called `go`, while the real GameObject in the first method is `goM`. Two names that both look like "game object" for a Transform and a GameObject make the code harder to follow than it needs to be.

I'll rename the Transform to `main` in both methods, which matches the child's name. I'll leave `goM` as it is, because it really is a GameObject. The null checks, the Destroy call and the clip selection stay untouched, so nothing changes at runtime. The UnityFactory save loop gets the same kind of cleanup: `c`, `i` and `it` become `coinView`, `itemView` and `item`. No test is needed beyond checking that the project compiles and that music still starts and stops.